In the clan chat room, a `rob` request can grab coins even while the coins are still being made. Concurrent rob requests can also each take the same prize. Robbing should work only while the rob links are on show, and each prize should be paid out once.

The page works out the timing from site setting 41, with a default of "300". While coins are still being made it shows a countdown. Only in the else branch does it list the `HongBao` entries, and those are what carry the rob links. The `rob` handler further down, however, checks only `WapTool.IsNumeric(rob)`. So a hand-typed `?rob=1` is honoured during the countdown too.

I'll set a `robOpen` flag, false by default, and set it to true only in the branch that lists the links. The handler will then need `robOpen` as well.

The handler then reads the prize, pays it and logs it. Parallel requests can interleave there, so I'll call `LockSite()` at the top of the handler. Other clan pages that write money or requests get the same lock.

Tests should check three things. A rob during generation pays nothing. Sixteen parallel robs pay 20 exactly once, with a single "抢中" message. A later rob gets the "没抢中" reply.